The field that records which gamepad belongs to the first player to join the menu is named just `first`. Where it is read, as in `GamePad.GetState(first)` for the warning's Back and A presses and for Start leaving the menu, the name does not say it is a pad index. It sits next to booleans like `firstPlayer`, so it reads like a flag. The comment that explains it has to say "pad first". I want this value, and a few similarly vague names elsewhere in the game, to say what they hold. Menu and input behaviour should stay exactly the same.

Today `first` is a `PlayerIndex` field on `Game1`. Each of the four join branches in the menu sets `camera[nextPlayer].which` to its pad. When `nextPlayer == 0`, that branch also stores the same pad (One through Four) in `first`. The warning handling reads it for Back and A, but only while `gamer_viewports[0]` is non-null. The Start check that leaves the menu reads it under the same guard. So the value means "the pad of the player who joined in slot 0". The name says none of that, and next to `firstPlayer`, `secondPlayer` and the rest it looks like another bool. I'll call it `first_pad` and update the comment so it names the field directly instead of saying "pad first".

The code suggests another option: drop the field and read `camera[0].which`, since that slot gets the same index at the same moment. I'm not doing that here. It would tie menu input to camera state, which may be reassigned or reset elsewhere, and I'd have to check every such path. This is meant to be a pure rename with no behaviour change, so the field stays and only its name changes.

The declaration lives in the other part of the `Game1` partial class, so it changes there together with all its uses. I'm tidying other vague names in the same pass, each a rename only:
- `dt` becomes `date`, in both the weekend banner and the weekend points award.
- `next` becomes `first_packet` in the packet-reading loop, where it guards clearing `temp_bullets` once per call.
- `cameraRotation` becomes `rotation` in the particle class.
- `rando` and `im` become `random` and `spin` in the beam spawning.

Before the first join, `first_pad` holds the enum's default value, probably `PlayerIndex.One`, exactly as `first` did. Every read sits behind the `gamer_viewports[0] != null` guard, so that doesn't change.

To check the work, the project should build with no references to the old names left. A manual pass should show that if pad Two joins first, Back and A on the warning and Start on the menu respond only on pad Two. The weekend banner, points, bullet syncing and beam particles should also behave as before.